Values read by the online data source carry a quality built from the enum's default value, not from a named quality. On a successful read, the main quality and the secondary quality field both end up as whatever `QualityEnum` member has the value zero, and that is not necessarily "good". The error paths have the same problem in their secondary field. Consumers that check quality can misreport healthy reads, or misread failures. A successful read should report good quality. Error results should keep their specific error quality with an explicitly good secondary field, so quality is unambiguous for callers.

Every `DataQuality` this class builds uses `default(QualityEnum)` somewhere. In the success path of the source-value read, it fills both the main quality and the third argument. In the `ObjectDisposedException`, `StatusException` and general-exception catch blocks, and in the shutdown-style helper that builds a `DataQuality` with `QualityEnum.ShuttingDown`, it fills the third argument. `default(QualityEnum)` is just the member with numeric value zero. Whether that member is `Good`, some bad or uncertain state, or no named member at all depends on how the enum is declared, and I still need to check that. The intent here is plainly "good", and relying on the zero value hides that intent. It also breaks silently if the enum is reordered.

The fix is to name `QualityEnum.Good` explicitly wherever `default(QualityEnum)` appears in these constructors. One alternative is to reorder the enum so that `Good` is zero. That would change the numeric value of every other member, and would affect anything that persists or transmits those numbers. Another alternative is a helper that builds a good quality. That is more structure than five call sites need. The explicit enum member is the smallest change, and it reads correctly at each site.

I am not changing the primary quality on the error paths. `DeviceCommunicationError` stays in the disposed-session case, and `ShuttingDown` stays in the status-exception case, the generic-exception case and the helper. The status objects and the returned `ConfigurationStatus` codes also stay as they are. Only the secondary field becomes explicitly good. On a normal read, the main quality moves from the zero value to good. If `Good` is already zero, the behaviour is identical and this is purely for clarity. If it is not, callers that previously saw a non-good quality on successful reads will now see good. Anything that compensated for that, such as UI or alarm logic that ignored the quality, probably deserves a quick look.

A test should perform a successful read and assert that both the main quality and the third field equal `QualityEnum.Good`. For each failure path, it should assert that the main quality is still the expected error value and that the third field is `Good`. That pins the behaviour down regardless of the enum's numeric layout.